When the query box holds hand-edited CAML and I pick another list, I'm asked whether to replace my query. I answer No, but the edit is still lost, because selecting that list's default view overwrites it without asking again. Declining should keep my query until I agree to replace it. Also, the dialogs this form opens should be released once they close.

BindQuery compares `_querySnapshot` with the query box text. If they differ, it asks before overwriting. On any answer other than Yes it currently copies the edited text into `_querySnapshot` and returns. That makes the next call treat the box as unedited and replace it silently. Switching lists probably triggers more than one view change, the list change and then the default view being selected, so the prompt appears once and the second pass wipes the text the user chose to keep. The simplest fix is to leave the snapshot alone on No and just return. The box then still differs from the snapshot, and every later bind asks again. The cost is extra prompts for someone who keeps declining, which is better than losing their work. The comment above the check has to describe the new behaviour too.

A test should set an edited query, answer No to every replace prompt, select another list, then assert that at least one prompt appeared and that the text is unchanged. The forms opened with ShowDialog here, for view fields, SQL and query options, are never disposed. I'll dispose each one after its result has been read, in the same place it is used.